The drawing-frame menu on the ribbon is meant for P&ID and orthographic drawings. Today it shows for P&ID and for Plant3D model drawings, and it stays hidden on ortho drawings, which are the ones that need frames. It should show for P&ID and Ortho drawings and stay hidden for everything else.

Right now the menu setup clears DrawingFrameCommands and asks DrawingFrameTemplateService.ResolveActiveCategory for the category of the active document. It then hides the menu unless that category is PlantDrawingCategory.PnId or PlantDrawingCategory.Plant3D. The Plant3D check is the wrong member. Frames are for 2D sheets, so ortho drawings belong in the set, and the 3D model category does not. I'm swapping Plant3D for Ortho in the condition and fixing the comment to match. A null category, for example when no document is active, still fails both comparisons, so the menu stays hidden.

I'm keeping the explicit two-category check rather than a broader rule, because the resolver can return other categories that should not get frames. The frame template lookup probably also needs to produce templates for Ortho, and I still need to check that. A test should confirm the menu is visible for PnId and Ortho and hidden for Plant3D and for null.